The web layer no longer compiles against the updated data-access API. Some retrieve calls and enum members our code references no longer exist in the form it expects. The web code needs to be brought back in line with the current API so it builds and behaves the same.

In this control, when the display-by attribute is missing, the code reads the related Oid, then calls _dataRetriever.Retrieve(assetOid, attrDisplayName). It takes the bound display-name attribute from the result and loads its Value onto the original asset. The retriever now apparently returns a concrete Asset rather than IAsset. So I'm declaring the local as Asset to match, which lets GetAttribute still resolve. I could keep IAsset and rely on an implicit upcast, but matching the declared return type keeps the web code consistent with the other call sites. Those sites are moving from IOperationResult to QueryResult and from IList to IEnumerable of Asset.

The logic here stays the same: same Oid lookup, same LoadAttribute, same follow-up GetAttribute. Other files need matching fixes. These include renamed enum members like BudgetAmountType.Swag and AssetState.Dead, and the AttributeType cases in the predicate comparer. They also include dropped using-aliases and string tokens in place of Epic constants. A test should confirm that a display-by attribute absent on load still gets its value filled from the related asset.